The inspector's transform values (position X/Y/Z, scale, scale Z, rotation X/Y/Z) never notify the UI when they change. Bound controls therefore keep showing stale numbers after the values are set from code. The inspector should refresh these fields whenever the underlying values change.

InspectorViewModel derives from ObservableObject and is declared partial, but PositionX, PositionY, PositionZ, Scale, ScaleZ, RotationX, RotationY and RotationZ are plain auto-properties. Setting them never raises PropertyChanged, so any binding reads the value once and then goes stale. This probably shows up when a transformation preset is applied through _transformationPresetService, or a selection changes, and the inspector doesn't update. The class already uses the MVVM Toolkit base, so the natural fix is to turn each one into a backing field marked [ObservableProperty]. The generator then produces public properties with the same names, PositionX and so on, that raise change notifications. Writing out SetProperty by hand for eight properties would do the same thing with more boilerplate.

The public names and types stay the same, so existing callers and XAML bindings should keep compiling. Any code that touches the old auto-properties in ways the generated setters don't support still needs a look. One example would be code that writes to a field that now collides with a name. The generated setter skips notification when the value is equal, which is fine here. A test should assign each of the eight properties on the view model and assert that PropertyChanged fires with the matching property name.